Cancelling a scan is unreliable, and the window misbehaves around it. Choosing the cancel menu item before any scan has run fails. A cancelled scan keeps walking nested folders. Running the same folder twice in count-once mode does not give the same sizes the second time. The scan updates the table and the status bar from a worker thread, which Windows Forms does not allow. Cancelling should stop the scan promptly and leave the window responsive, with the usual failure message. Each scan should give the same result for the same folder. Tests should cover all of this.

Today the form starts the scan with Task.Run, so StartDirSizeCheckASync runs on a thread pool thread. From there it adds rows to Program.dataTable and sets toolStripStatusLabel1.Text, and both belong to the UI thread. A ContinueWith then uses BeginInvoke to call EnableButtons. EnableButtons reads GetDirectorySizeMethod.Status and calls Wait() when the task is still WaitingToRun or WaitingForActivation. Before the first scan that field is null, so the cancel menu item, which probably goes through EnableButtons, throws. Inside GetSingleDirectorySizeASync the recursive call for a subfolder does not pass Token. A cancel therefore never reaches nested folders. Even if it did, the catch (Exception) around each entry would swallow the OperationCanceledException. RedundantHashes is only cleared when the form closes, so a second count-once scan finds every hash already present and counts less.

I want the scan to start on the UI thread and return there after each await, with Func still reading entries on the pool. I'll wrap the lambda in a Func<Task> and invoke it instead of calling Task.Run. Then the rows and the status text are always touched on the right thread. The catch is EnableButtons: blocking on a task that needs the UI thread to finish would hang the window. So in the waiting states it returns, and the continuation calls it again when the scan ends. Its handling of the appended "走査時間" text already copes with being reached twice. The null case needs ?. on both the Status read and the Dispose call. Marshalling every update through Invoke would also work, but it spreads the UI code across Func, which takes a ToolStripItem.

In Func, the recursive call gets Token. An OperationCanceledException is rethrown ahead of the general catch, so a cancel deep in the tree ends the whole scan. At the top level an UnauthorizedAccessException for one folder should give a -1 row and let the scan go on. That keeps one bad folder from reading as a failed scan. The form clears RedundantHashes at the start of each scan, and the comments on it should say it is shared only within one scan. A few smaller points come along: the CSV writer gets a using so a failed write still closes the file, and the debug log moves from a fixed drive letter to the temp folder.

The first test builds 200 nested folders, starts a scan with a token and cancels it at once. It expects false and an empty table. That depends on the token being checked inside the recursion, not only between top-level folders.

The second test runs Form1 on its own thread with a WindowsFormsSynchronizationContext and CheckForIllegalCrossThreadCalls switched on, so any off-thread access throws. It cancels before any scan and then scans a folder of hard links twice in count-once mode, expecting the same sizes both times. Last, it starts a scan, cancels it straight away and pumps messages until ExecButton is enabled again. The status text should then start with the failure message and the scan time. A join timeout marks a hang, and any exception on that thread is passed back.